TimeUnit exposes its abbreviation twice: once as a public Abbv property and once through GetAbbv(). Two ways to read the same value is redundant and invites inconsistent use. Callers should get the abbreviation only through GetAbbv(), and the class surface should be tidied to match.

Right now TimeUnit sets a public auto-property Abbv with a private setter in its constructor, and GetAbbv() just returns that property. So the value can be read both ways. I want GetAbbv() to be the only accessor. I'll drop the property and keep the abbreviation in a private readonly field, _abbv. The constructor assigns it and GetAbbv() returns it. I'm choosing readonly over another private-setter property because nothing ever sets the value after construction, and a field says that directly. ID, Name and Seconds stay as they are.

The class is marked [Serializable], and removing the property changes which field is serialized. Any persisted binary data that holds the old compiler-generated backing field may probably no longer map cleanly, so that needs a look. I also need to search the project for anything that still reads .Abbv, including bindings or reflection by name, and move it to GetAbbv(). A test should construct a TimeUnit and check that GetAbbv() returns the abbreviation that was passed in.